The drawing-object classes use cryptic local names. Clones are called `m`, the data from `GetData()` is `rcData`, and the WPF path built for display is `rc`. This makes the clone and visual code harder to read and maintain. The classes should use descriptive local names consistently, with no change in behaviour.

In this class, `PopulateClone` casts the clone to `OOOBArea` and stores it in a variable named `m`, then copies `DisplayGlobally` onto it. `GetVisual` keeps the result of `GetData()` in `rcData` and reads `LineWidth` and `ControlColour` from it to set up the `HatchedArea`. The `rc` prefix is unclear, and `m` says nothing about what it holds. I am renaming them to `areaClone` and `data`. Because the work is purely a rename, the logic, the casts, the hatch spacing of twice the line width, and the colour conversion all stay the same.

The same pattern runs through the sibling drawing objects: boundary, cross, linear, first-aid, filled and area-block. There, `rc` for the WPF `Path` becomes `path`, and each clone gets a name based on its type. I'm changing all of them together so the naming stays consistent. In classes that also have a `Path` property, I have to keep the fully qualified `System.Windows.Shapes.Path` so the type name doesn't clash with it. No new tests are needed. The existing tests for clone and visual output should still pass, and a compile check will catch any reference I missed.